The data-class editor decides whether two names match in several different ways. Each class that holds named properties (data classes and the function objects) uses its own comparison helper and its own name validator. The dictionary that indexes a class's members can therefore disagree with the check that stops a member from taking the type's name. I want one editor-wide rule for matching names and one for validating identifiers, used everywhere property names are checked or indexed, so that rename and reparent checks behave the same across all object kinds. Behaviour should otherwise stay as it is.

Today the `PropertyName` setter on `DataClassProperty` validates a new name with `PropertyNameValidator.Validate`. It compares the name against the parent's `TypeName` using `SqlNameRules.Comparison` and asks `parentClass.DataClassList` whether the name is already taken. Meanwhile `DataClass` builds its `_properties` dictionary with `VSDictionaryEnumComparer.CreateComparer()` and runs its own unique-name loop with `VSDictionaryEnumComparer.Comparison`. The function-object property classes each use yet another helper: `NameComparison.Mode` in one place, `ComparisonSettings.NameComparison` in another. That means three or four independent definitions of "same name". The `DataClass` constructor's comment already states the intent: the TypeName clash check should follow the same matching rules as the dictionary keys. Nothing enforces that while the rules live in separate helpers.

My plan is to route everything through `EditorOptions`. `StringComparisonMode` covers direct `Equals` checks, and `GetStringComparer()` builds the dictionary. Identifier validation goes through `ReadOnlyPropertyHelpers.IdentifierHelpers.VSPString.VerifyName`, the same call `DataClass` will use for its own `TypeName`. I considered keeping each per-file helper and just making them agree, but that only moves the drift problem around. A single source is the only way the comparer and the comparison mode stay in step.

In this file I also stop going through `DataClassList` and work on `_properties` directly. The other property classes do the same, replacing `Properties` and `PropertyReferences` with `Function._properties`. Each container then has one backing dictionary for membership checks, removals and additions, and the member summary comment should say `_properties`. This only works if `_properties` is reachable from `DataClassProperty`, so I still need to check its accessibility on `DataClass`. I also need to find any remaining callers of `DataClassList` elsewhere in the project.

The ordering in both setters must stay exactly as it is. For `PropertyName`, every check runs before the old key is removed, so a rejected name leaves the index and `_propertyName` untouched. For `Parent`, a clash only counts when the existing entry is a different instance. That condition, `_properties[_propertyName] != this`, lets an object that is already indexed be reassigned to the same parent. The old parent drops the key before `_parent` changes, and the new parent adds it afterwards. An empty name is never indexed.

One thing needs a look. The comment claims the new name always differs from the current one, which depends on the earlier equality check in the setter. If the new comparison mode is case-insensitive and that earlier check uses a different rule, a case-only rename could find its own key in `_properties`. I will confirm how that earlier check compares before relying on the comment. Other files change as well. `DataClass` drops the `Telremex.ApplicationM.Core` using and renames `NotifyPropertyChangingImpl` to `NotifyGroupChanging`. The function-object files drop design-namespace usings. Any overrides or callers of the old method name have to follow.

Tests should pin down several cases. Renaming a property to the parent's `TypeName` is rejected, including a name that differs from it only in case if the editor mode ignores case. Renaming to an existing sibling's name is rejected and leaves both the index and the old name intact. A successful rename removes the old key and adds the new one. Setting `Parent` to the container that already indexes the object succeeds. Moving an object to a container with a same-named member fails without touching the old parent. Finally, the unique-name generator in `DataClass` should agree with the dictionary's matching, and property and type names should pass or fail validation the same way.